The example menu built in code has no Options panel and no Review popup, and the main menu has no way to reach options. So settings, the language choice, and rating or service buttons cannot be used or tested. After three played levels the menu needs a review prompt. Also, the Message Popup's two customization buttons call each other's actions and need to be swapped.

The builder registers the main menu, map panel, message popup and blocker popup. The main menu has Play, PlayEndless and MoreGames, and nothing opens an options screen. The review prompt the menu should raise after three levels also has no popup to land in. I am adding a call in the panel list that builds the Options Panel and another in the popup list that builds the Review Popup. I keep each in its own static builder so this file stays a short registry. I also add an "Options" button to the main menu that opens "Options Panel" by name, so that string has to match the name the options builder registers. Tests should check that three played levels put "Review Popup" on top, that Rate closes it and asks the store once, and that Rate without internet shows the no-connection message instead.

In PopupAction, the MenuCustomization button currently maps to OpenCustomizationScreen. The Customization button closes the top popup and then calls OpenCustomizationScreenWithoutAnyModifications. That pairing looks inverted: the menu-side button is probably the one that should open customization untouched. I am swapping the two rather than adding new button types. The menu button takes over the close-first wrapper, since the doc comment says buttons that leave the popup close it first. Whether OpenCustomizationScreen closes the popup on its own still needs a look.